On the table edit page, switching a table's type to Base should force the null-record checkbox on and lock it, even if the user had it unticked. Other types, such as Configuration, should leave it free. Nothing checks this today, so the behaviour can silently break.

The test picks a table in the tree, checks ReadyForReleaseCheckBox and TableSystemLicenseEditBox, then saves the type as Base with licence LIC7 and reads it back from METADATA.DBTABLE. It never posts the OnTableTypeChanged rule, so nothing pins how NullRecCheckBox reacts to a type change.

I want two posts before the save. The first sends TypeDropDownBox as Base with NullRecCheckBox set to null, which probably drops the field the way an unticked box is left out of a browser post. Its page must show the box checked and disabled, which proves the server ticks it itself rather than echoing what was posted. The second switches to Configuration, and the box must then no longer be both checked and disabled.

I match the raw input tag with a regex instead of using client.Field. Field only returns a value and cannot see the disabled attribute. The pattern assumes the attribute order type, name, value, checked, then disabled, so it is brittle if the markup changes.

The type-change handler on the page probably needs to set the checked and disabled state itself. I still need to look at that.